Panel initiated messages are split wrongly when a variable-length entry, such as a live log entry, has a two-byte length with a non-zero high byte. The low length byte is read from the wrong place, so the entry gets the wrong size. The entry itself and every group after it come out corrupted, or parsing fails as incomplete. Such entries should be sized from their full two-byte length so the groups that follow parse correctly.

In the variable-length branch of the panel initiated event parser, numberOfBytesInEntry starts at the type's fixed size and is enlarged by the high length byte. It then adds one more byte, read at numberOfBytesInEntry - 1. That is the already enlarged value, so for the comment's example of 260 it reads position 259 rather than position 3. Whenever the high byte is non-zero, the low byte comes from somewhere in the text, or past the buffer. The entry is then mis-sized, and the data that follows it is read from the wrong place.

The low byte is always the last byte of the fixed part. So I will read it at PanelInitiatedEventType.BytesPerEntry - 1 instead of offsetting from the running total, and update the comment so its example adds position 3 (0x05) to give 265. I am not touching the incompleteness check or the truncation behaviour for fixed-length entries.

The test should build a message holding a live log entry whose 25-byte header gives a length of 0x0105 (261) in bytes 23-24, followed by a second group with one 3-byte point. It should then check three things: the group ids come out as 2 and 7, the first group holds exactly the whole 286-byte entry, and the second group holds exactly the point. With a wrong size the second group would probably not parse at all, so this test pins the boundary.